The Metadata Manager pages and the TaxManager helpers all take an SPClaimsContext from Pelvera.SharePoint.Core. That leaves no way to hand them the SharePoint Online claims context from the BrivoLix core library. The move-term-set page and the other taxonomy actions should run against a SharePoint Online connection, so that moving, copying and managing term sets works for Online tenants.

The MoveTermSet page stores an SPClaimsContext in a readonly _context field. It takes one in its constructor alongside the ActionsViewModel and the selected TreeViewItem, and passes it to LoadTermSet. LoadTermSet builds one tree per term store off the UI thread, and a null context leaves the tree empty. ActionsPage constructs this page from its Move method, which also takes an SPClaimsContext. So the page's type has to match whatever ActionsPage is switching to, or the call won't compile. I'm switching the field, the constructor parameter and LoadTermSet's parameter to SPOnlineClaimsContext, and adding a using for Pelvera.BrivoLix.Core.SharePoint.

I'm keeping the Pelvera.SharePoint.Core using, because other members of that namespace are probably still used here. I'd rather change the type directly than wrap or convert the old context at each call site. The sibling pages (ImportTermSet, TaxTermSettingPage), TaxManager and ActionsPage all change to the same type, which keeps one context flowing through the app. The null-context path still needs to load nothing. I still need to check that the taxonomy calls LoadTermSet makes through the context exist on SPOnlineClaimsContext. A test should open MoveTermSet with an Online context and confirm the store trees load, and that a null context leaves the tree empty.